The method on EmbeddedResourceLoader that looks up a string by numeric offset has an unreadable name, `bj`. Every report lookup, report definition and test that resolves a column data name calls it, so code reading `bj(22435)` says nothing about its purpose. I want the method to have a descriptive name that says it returns a string.

Throughout this code, column data names, filter data names and report unique IDs come from `EmbeddedResourceLoader.bj(offset)`. The lookups compare a requested `Name` against it, for example the product count quantity at 22435 and the customer company name at 1225. The `Add` helper uses it for the column data name, and the default report definitions use it to find the date column at 306 for `PrimaryFilterDataName`. The method returns a string, but its name does not say so. The doc comment on `Add` repeats the cryptic call, so even the documentation is hard to follow. I am renaming it to `GetString`, which matches how callers use it.

This is a pure rename. Offsets, comparisons, column widths, kinds and sources stay as they are, and so does every lookup's behaviour. The part that needs care is coverage. The method is called from lookups, from `DefaultReportDefinitions` and from several test helpers such as `Column`, `Total` and the report-ID selection. Every call site has to move at once or the build breaks. I also update the doc comment on `Add`. Each `bj` that remains probably still needs a search, especially in XML comments, where the compiler will not flag a missed one. The existing tests should pass unchanged apart from the renamed calls, for example the assertions on the quantity column at 22435 and its "19" total.